Two bugs show up in a test-driven playthrough. First, in the WARE3 level script, hacking terminal 1 re-enables terminal 1 itself, so terminal 2 never becomes usable even though it is meant to. Second, a tripwire laser's beam ignores the map's perimeter. On a map like POD1, which has no walls around its edge, the beam runs past the boundary instead of stopping there. Both should behave as intended, with tests to guard them.

In the terminal script, after `yield return term1.Hack()`, the code calls `term1.Enable(true)`. The comment just above it says term2 starts disabled and that hacking term1 is what makes term2 usable. So the call is a slip: it should be `term2.Enable(true)`. For the laser, the loop that extends `endPos` runs while `!Level.BlocksVision(endPos) || Level.IsPerimeter(endPos)`. A perimeter tile therefore never stops the beam. On a map with no walls at its edge, the beam keeps going beyond the map. I want the loop to run only while the tile neither blocks vision nor is perimeter. That makes the perimeter a hard stop, and I'll reword the comment to match.

For tests, the existing `Ware3` test should fetch terminal 2 up front. After the level advances, it should assert that terminal 2 is `Enabled` and `Hacked`. For the laser, I'll go to POD1 and load a `Laser` at (3, 2) facing up via `LoadJson`. POD1's map is bounded by a perimeter with no walls, so under the current condition the upward beam probably never finds a tile that stops it. The test pins down that building the laser there now completes.